Each database upgrade step records its version by passing a bare number, such as 12, 13 or 219, to the registration call. Nothing ties that number to the step it belongs to except the log text next to it. The number is easy to mistype or reuse, and a reader has to search to learn which step owns which version. Every step should register its version through a named identifier that matches the step. The stored numbers must stay exactly as they are, because existing databases already hold them.

Right now every upgrade step follows the same pattern inside its try block. It runs its DDL or command list, calls AdatbazisVerzioRegisztacio with an integer literal, calls _commit, and then logs a message naming the step. In this file the literals run from 12 to 19, covering steps such as NAPLO_REKORD_ZONA_VEZ_TABLA_LETREHOZAS, MERO_MODUL_TABLA_LETREHOZAS and SP_BEALLITAS_PC_SET. Other files follow the same pattern: 73 to 75, 80 to 86, and 218 to 224. The comments there stress that registration sits before _commit, so a failure rolls back both the schema change and the version record.

The problem is that the number carries meaning only by convention. The step's identity appears in the log string, and the version appears as a magic number a few lines above it. No check stops two steps from sharing a number, and nothing catches a step registered under its neighbour's number. Copy-paste between these nearly identical blocks makes both mistakes easy. A reader also cannot tell from a call site which step a version belongs to without the surrounding context.

I want each call to name its step through a member of AdatbazisAzonosito, cast to int. I still need to check whether that enum already exists and which members it has. Any member I add must get an explicit value equal to the literal it replaces. Implicit ordering would be wrong because the sequence has gaps, for example 19 then 73 and 86 then 218. These numbers are already stored in deployed databases, so any shift would make the upgrader rerun or skip steps. I keep the cast at the call site rather than changing AdatbazisVerzioRegisztacio to take the enum. That leaves the method's int signature and whatever reads the stored versions untouched, and the change stays mechanical across many files.

I considered two alternatives. One is a static class of int constants, which gives names but no grouping and no easy way to list all steps. The other is deriving the number from the method name by reflection, which would hide the value entirely and break if a method were renamed. An enum with explicit values keeps each number visible in one place, makes duplicates easy to spot, and lets a test enumerate every member.

Member names should match the step names in the log messages where those are the same. Some messages differ slightly, such as "SP_I_MERO_MODUL létrehozás" against a member called SP_I_MERO_MODUL_LETREHOZAS, and I leave the log text as it is. The registration call stays in the same place in every step, before _commit and inside the try, so the rollback behaviour described in the comments does not change. The other step files need the same replacement, and I should search the project for any remaining literal calls to AdatbazisVerzioRegisztacio.

A test should pin down that each enum member's integer value equals the literal the step used before: 12 through 19 here, 73 to 75, 80 to 86 and 218 to 224 elsewhere, plus whatever the unseen files use. It should also check that no two members share a value. If feasible, it should confirm that the highest registered version is unchanged, so an upgrade against an existing database neither reapplies nor skips any step.